Tapping the download QR or WeChat QR button in the recommend-a-friend settings panel should open the big-image viewer showing that QR code. The panel should broadcast on the same event key the viewer listens to, as other screens are being moved to the shared UI event set.

Today both QR handlers in RecFriendPanel broadcast the button's current Image sprite under BroadcastCmd.DownLoadQRCode, but only while _handleAble is true. Across the project, event keys are being moved onto the EBROADCASTEVENT_UI and EBROADCASTEVENT_GAME enums, replacing the older NotificationDefine, EventDefine, BroadCastType and UnityFramework.GameEvent keys. Some BroadcastCmd keys remain, such as PaintTimerSwitch and NetWorkTypeChanged. The listener that shows a sprite full size probably registers on EBROADCASTEVENT_UI.OpenBigImgPanelKey, so both QR handlers should broadcast there with the same Sprite signature.

I keep the Broadcast<Sprite> type parameter unchanged, because a type mismatch makes the listener silently miss the event. The _handleAble guard also stays. I still need to look at the big-image panel's AddListener to confirm its key and its Sprite signature. I also need to check whether anything else still listens on DownLoadQRCode. A test should tap each QR button and check that the viewer opens with that button's sprite, and that nothing opens when _handleAble is false.